The extruded-area component should refuse any profile that is not a closed planar curve. Today an open curve, or a closed curve that leaves its plane, still produces an extruded solid with no error, which yields an invalid IFC swept solid. Such input should report "Profile is not a Closed Planar Curve/Brep Polygon." and output nothing.

The curve branch of ggCreateIFCExtrudedArea duplicates the curve. If the curve has a plane and that plane sits at Z near zero or is not parallel to world Z, the branch re-bases the curve with a change of basis. It then builds an IfcExtrudedAreaSolid from IfcProfileDef.createFromCurve and checks the result for null. A constructor never returns null, so that check can never fire. The comment expects createFromCurve to reject a non-planar curve, but it makes a curve profile from an open curve and keeps a non-planar one unchanged. So neither case fails, and an entity is created from bad input.

My fix is to test the curve directly, with crv.IsClosed and crv.IsPlanar(dTol), after the re-basing and before any entity is built. On failure the component adds the existing error message and returns, so setData and SetData are never reached. I prefer this to teaching createFromCurve to return null, because that function is probably shared with other callers. The stale comment also needs updating. The test should feed an open polyline and a closed polyline with one vertex lifted in Z, and for each one assert that there is no output and that the error message is present.